The player crane test should exercise real picking up. Today it grabs a supply piece and only checks that the arm swung at least 10° away from forward. It should instead pick up the barrel standing in the scene and confirm that the arm is aimed at it. It should also confirm that the barrel is lifted, then released and disconnected on drop. As written, the test could pass without the crane ever reaching its target.

Right now PlayerCranePicksUpAndDrops calls Supply(1) and PickUp on that piece. It compares piece.pickup with hook.pickup. Its only aim check is that craneArmSwivel.forward is more than 10° off Vector3.forward, which says the arm moved but not where to. I want the test to use the "Barrel" Pickupable and check that the swivel's forward lies within 10° of the horizontal direction to the barrel, with y flattened out. The hook lowers from wherever it is, so I first point at the "Car" and wait 6 seconds. That makes it come down between the camera and the barrel. The lift check becomes y > 1.5, because the barrel stands at about 0.7. After the drop, hook.pickup should be null and barrel.IsConnected() false. The final pulley check stays at maxArmLength.

Pointing from that side makes the mouse ray pass through the hook on its way to the barrel. So the scene setup has to add the union hook's BoxCollider to mouse.ignoreColliders, next to the two tower colliders. Otherwise the pointer probably lands on the hook. The budget format string also changes from 0,0 to #,0.